In the scene that GameScene builds, scroll lists do not have the sizes the real scene gives them, and a ScrollRect has no content. Lists therefore cannot work out their view or rows. Each list's view, each row and each scroll view's content should be set up as the game's scene sets them, so list behaviour can be exercised.

Right now the builder gets or adds the requested component and then calls Fill, but only for types from GameAssembly. An engine ScrollRect is never filled, so its content stays unset. SScrollerController reads content.anchoredPosition.y to know how far it is scrolled, so that fails. The controller is moving to take its view height from its own RectTransform. Its rows are laid out by rowHeight. With default rect sizes, the number of rows in view and the focus footer's top and bottom states come out as nonsense.

Just after the component is made, I give SScrollerController and SScrollItem a fixed sizeDelta. Both are 300 wide; the list is 200 high and a row is 40. I also point a ScrollRect's content at a child named "content", fetched through Child with its create flag, probably making the child if it is missing. Doing this here, rather than in Fill, keeps engine types out of the reflective fill. The cast to RectTransform assumes the child carries one, and that still needs a check. A test should pin down the list's 200 height, the 40-high row, about five rows in view, and a non-null content.